The sign-in link lowercases the return address, so users come back to a path or query with the wrong casing. On a page whose address already carries a return URL, the link also points at that same page instead of the login page. The original casing should be kept, and the link should go to login with the existing return address.

GetLoginUrl lowercases currentUri.PathAndQuery up front so that the "returnurl", "login" and "logout" checks match in any casing. That lowercased string is also what gets URL-encoded, so the return address loses its casing. Query values such as names or ids can depend on case. The returnurl branch is wrong too. It returns encodedPath, which is the current page's path and query, so the "login" link leads back to where the user already is. What it should do is send them to the login page and keep the return address the page already holds.

I'll keep PathAndQuery as it is and make each Contains check use StringComparison.OrdinalIgnoreCase. That way the checks still ignore case and nothing gets rewritten. For the nested case I'll return "login" followed by currentUri.Query, which already starts with "?", so whatever parameter casing the page uses carries over unchanged. Pages with login or logout in the path still return plain "login". Tests should cover three cases. A mixed-case path should keep its casing once encoded. A page with "?ReturnUrl=…" in any casing should give "login?ReturnUrl=…". A path like "/Logout" should give "login".